The chat room no longer builds because its pool lookups name `PoolType` on its own. The enum they use now belongs to the pool manager as `LCPoolManager.PoolType`. Every chat kind is affected: user, anchor, gift, room notice, system notice and guard lines. This blocks the build and leaves the live room without a chat feed. The chat room should compile against the pool manager's own pool type. Each kind of chat line must still be taken from its own pool and returned to that same pool when the oldest line is dropped, so pooled objects do not leak or get mixed up.

The chat room gets its lines from the pool manager in two places. The branches that add a line check `chatType` and call `GetPool<T>(PoolType.X).GetObject()` with a pool type that matches each kind. That covers `ChatItemPool` for user chat, `ChatAnchorItemPool` for anchor chat, `ChatGiftItemPool` for gift info, `ChatRoomNoticePool` for room notices, `ChatSystemNoticePool` for system notices and `ChatGuardItemPool` for guard chat. Each branch then reparents the item under `ChatRoom.transform` and calls `SetRect` to zero it. The removal path switches on `chatTypeList[0]` and hands `chatList[0]` back with `ReturnObject`, using the same pool and enum pairs.

The trouble is the bare `PoolType` name. The pool type enum is now reached as a member of `LCPoolManager`, probably because it is nested there. This file has no directive that brings the nested name into scope, so every one of these calls fails to resolve. Two other files had `using EVTAREL.Livecast;` and they are losing it in the same change. That suggests the enum used to be found through that namespace, though I would still confirm it.

I could add a single alias directive at the top of the file and leave the call sites alone. I would rather write `LCPoolManager.PoolType.X` at each call. The other pool users are being moved to that spelling: the more-video container, the rank container, the short message container, the gift system, the video info bar and the new chat container. An alias only in this file would make it the odd one out, and someone searching for `LCPoolManager.PoolType` would miss it. The longer lines are a small cost.

Only the qualifier changes. The generic argument and the enum member must stay paired exactly as before, on both the get side and the return side. If `ChatGuardItemPool` were ever given `ChatGuardItem` on one side and something else on the other, objects would pile up in the wrong pool. I am leaving the gift branch's early `return`, the timer reset and the trimming of `chatList`/`chatTypeList` untouched. The enum member names (`ChatItem`, `ChatAnchorItem`, `ChatGiftItem`, `ChatRoomNotice`, `ChatSystemNotice`, `ChatGuardItem`) need to exist with those exact spellings in the nested enum. I should check that when I open `LCPoolManager`.

The rest of the project moves together with this. Every other place that writes a bare `PoolType` has to get the same qualification, or the build stays broken somewhere else. The `using EVTAREL.Livecast;` lines that no longer serve a purpose can go. The new chat container returns lines to their pools by checking which item component is present, and falls back to `ChatItemPool`. Its mapping should agree with the pairs used here so a line returns to the pool it came from either way. I still need to search the whole project for any remaining bare `PoolType`, including scripts not in this batch.

Tests should first pin down that the project compiles. After that, for each chat type, an added line should come from the matching pool. When the list is trimmed, the object should go back to that same pool, leaving the pool's free count where it started. A mixed run of all six kinds, pushed past the point where trimming starts, would show whether any pairing is off. It would also show whether objects are leaking out of the pools over time.